The client lookup on this filter control no longer compiles. The simple persistence component's search-request origins are now named by the key that triggers them, F3 for the search window and Enter for a typed code. The old names are gone. The handler should keep doing the same thing: F3 opens the client search, and Enter loads the client by the typed code.

Today the Procurar handler checks e.Origem_Solicitacao against eOrigem_Solicitacao.BuscaSimples_Texto and CALTARIX_Codigo. With BuscaSimples_Texto it opens evranoBuscaSimples_Servico and takes the first located key as myCliente.ID. With CALTARIX_Codigo it builds the key by prefixing the typed code with "01". The component's enum now uses Origem_Tecla_F3 and Origem_Tecla_ENTER instead. The operator and equipment combo filters are moving their Lupa and Edicao_Digitando checks to those same names. So the need here is a rename, not a change of behaviour.

I map the search-window branch to Origem_Tecla_F3 and the typed-code branch to Origem_Tecla_ENTER. I keep the "01" prefix logic, the connection sharing and the clsCliente constructor call as they are. The risk is swapping the two mappings, which would silently send Enter to the search window. A test should raise Procurar with each origin and check that F3 goes through Buscar while Enter forms "01" plus the typed code. Other handlers that still use the old member names probably need the same update.